The game's enemy scripts (the straight-flying kinds, the mine, the kamikazes, the boss wing and others) have no tests. Nothing checks that they move at their set speed, take damage, explode and return to the top, hold still under the electric stop, or charge the player. We want tests that drop these scripts into the example's level 4 the way the scene would hold them, so that regressions in enemy behaviour get caught.

The test helpers already let a test open a level through Game.Open, step the host, build objects with Levels.Make and Levels.Prefab, and fill a script's fields with Levels.Fill. Level can count objects by name and read private fields. What is missing is a short way to put an enemy script on an object that has what the script expects around it. The enemies probably reach for a collider, an AudioSource and a renderer when hit or exploding, and their art fields need filling after the test has set speeds and life. So I am adding a static Arena class next to Level. Open loads level 4 and runs one step so Start has run. Add<T> makes a small object at a position, with an optional tag, a trigger collider, an AudioSource, a Renderer and the script. It runs a setup delegate before Levels.Fill, so MinSpeed, MaxLive and timeOut are already set when the script first runs.

There are also smaller helpers. Shown makes an inactive object with a renderer, used for fields like the boss wing's Body. Shot makes a prefab shot with a rigidbody and a trigger. Alfa instantiates TerrainMove's Enemy1 at a fixed spot. The enemy tests should pin down the exact z after set seconds, the life left after damage, the explosion count, and reset to the top. They should also check that electrostop freezes position and hits only once, and that kamikazes get a velocity toward the player.